The grid column type values are spelled differently from form to form. The treasury concepts grid marks its text columns as STRING. Other screens use TextoSimple, Cadena, TextoBooleano or ENTERO for the same kinds of data. This makes the grid setup hard to read. It invites mistakes when code is copied between forms. It also blocks cleaning up the column type enumeration into one consistent, Spanish-named set.

I want every text column in the treasury concepts grid to use the single agreed text type that the rest of the application is moving to. The grid must look and behave exactly as it does today.

The column setup of frmConceptosTesoreria builds a ListaColumnaGrilla of ColumnaGrilla entries. Seven of them are plain text: Codigo, Nombre, TipoDescripcion, CuentaContable, CuentaPresupuestal, FuentePto and ActivoTexto. Each is declared with TipoDatoGrilla.STRING. FechaCrea uses TipoDatoGrilla.FECHAHORA. Across the project the same idea has several spellings. frmFormasPagoTesoreria uses TextoSimple and TextoBooleano. frmBandejaSalida uses Cadena. frmMesaCrear mixes STRING and ENTERO. The grid itself doesn't care, but anyone reading or copying a column definition has to guess whether these values behave differently. The enumeration is being reduced to one vocabulary: Texto for text, Numero for integers and Booleano for flags. Once the old member names are retired, probably including STRING, this form would stop compiling, so it has to move along with the others.

The fix for this form is narrow. Each of the seven text columns changes from STRING to Texto, and nothing else in those entries moves. Dato, Titulo, Ancho, AutoAncho and AlineacionHeader all stay as they are, so column order, widths and headers are unchanged. I considered keeping STRING as an alias of Texto so forms could migrate slowly. That would keep the duplicate vocabulary alive, which is exactly the confusion I'm removing. A mechanical rename across all forms is simpler and makes the compiler point out any form that is missed.

The FechaCrea column keeps FECHAHORA in this form. It is a date-time value, not text, and it doesn't collide with the text rename. Whether FECHAHORA itself is later renamed to match the new style still needs a look in the enumeration and its other users. I won't guess at a new name here. I'm also not changing how ActivoTexto is treated. It is already a preformatted string, so Texto is the right type and it shouldn't become Booleano the way the Requiere* flags do in the payment forms.

The main risk is behaviour, not syntax. If the grid control picks formatting, sorting or alignment from the type value, I need Texto to render the same as STRING did. That means checking how the control interprets each member, and confirming that Texto was not given different formatting from the old text-like values. The same applies to every other form touched in this sweep: TextoSimple and Cadena becoming Texto, ENTERO becoming Numero, TextoBooleano becoming Booleano. Any remaining references to the old names elsewhere in the project still need a search, because other screens not in this group may use them too.

For testing, the useful check is that the treasury concepts grid renders the same columns as before. That means the same titles, the same widths and auto-sizing, centered headers, text values shown unchanged, and FechaCrea still formatted as a date-time. A build with the old member names removed from TipoDatoGrilla would confirm that no form still relies on them.